In the financial controller's pay-in and proceeds-refund audit actions, the local variables that hold service instances are named exactly like their types: VTProceedsRefundService, VTOrdersPayInService and VTPayInService. Each line therefore reads as though it calls a static method on the class. That makes the code harder to read and review, and it goes against the usual C# convention that locals are camelCase. Rename these locals to camelCase names that describe their role. Behaviour must not change: the same services are created and the same methods are called with the same arguments.

Four action bodies in this controller share a pattern. When codes are supplied, each one builds an array of pay-in codes or proceeds-refund codes, falling back to a one-element array wrapping YesOrdersPayInCodes or YesProceedsRefundCodes. It then creates one or more financial services with fully qualified names under BELTETRA.Biz.Vacation.FinancialManager and calls an update or delete method on each. Every local gets the same name as its type: "var VTProceedsRefundService = new ...VTProceedsRefundService();" followed by "VTProceedsRefundService.UpdateIsReceive(...)".

This compiles because C# resolves the simple name to the local in scope. It still reads wrong. A reader sees what looks like a static call on a type. Anyone who later adds a real static member, or uses the type name elsewhere in the same scope, can be confused or blocked by the shadowing. It also breaks the camelCase convention for locals, which the _service field's naming suggests this file otherwise follows.

I plan to rename the locals, consistently across all four blocks: proceedsRefundService, ordersPayInService and payInService. The type prefix "VT" is dropped because it adds nothing to a local name, while the role stays clear. I considered a few alternatives. Inlining the constructor into the call would also remove the name, but it changes the shape of the code more than this task needs. Injecting these services as fields the way _service is would be a bigger refactor that touches construction and lifetime, so it belongs in a separate change. I also keep the fully qualified type names as they are. Adding a using directive would be harmless, but it falls outside a rename.

Each local is declared inside its own if block and used only on the next line, so the rename cannot collide with anything else in the methods. Within a block, every reference must be renamed together. In the block that uses three services, each service has a separate local. UpdateIsPay is called first, then DeleteForOrdersPayinCode, then UpdatePayInSum(PayInCode), and that order must stay exactly the same because the payin sum update probably depends on the prior deletes. The trailing comment on DeleteForProceedsRefundCode stays as it is.

Nothing outside these blocks refers to the locals, so no other file has to change. The calls that follow the blocks, _service.GetOrdersPayInListAudit and _service.ConvertQueryOrderByProceedsRefund, and the Request.IsAjaxRequest branching, stay untouched.

Because this is a pure rename, the meaningful check is that the project compiles and that behaviour is identical. If there are controller tests, they should still cover the two pay-in actions: one marks receipt, the other marks payment, deletes the pay-in rows and recomputes the sum. They should also cover the two proceeds-refund actions, which call UpdateIsReceiveForProceedsRefundCode and, on the payment side, UpdateIsPayForProceedsCode followed by DeleteForProceedsRefundCode. For each action, a test should confirm that the single-code fallback still produces a one-element array and that the same service methods receive the same arguments. I would also search the file for leftover references to the old type-named locals to make sure none were missed.